In the magic calculator, the four text boxes of each calculator panel are held in static arrays named only by number, tb1 to tb4. Nothing in the names says that the first three hold the x, y and z operands and the fourth holds the result. This makes the sign toggle, digit entry, "R to" copies, swaps, factorization and operator dispatch hard to read and easy to get wrong. The arrays should carry names that state each box's role, and every calculator action should behave exactly as it does today.

The calculator class keeps up to four independent panels. MagicCalculate(int idx, TextBox[] tb, CheckBox cb) first checks idx against the array length and rejects bad indices with a message. It then stores tb[0] through tb[3] into tb1 through tb4 at slot idx, tb[4] into dgs, and the check box into ana. Everything else reads those arrays by position. The sign, decimal-point, clear and digit handlers pick tb1, tb2 or tb3 from the mode character 'x', 'y' or 'z'. The "R to x/y/z" cases copy tb4 into one of the first three. The swap cases exchange pairs among them. Factorize reads tb1 and writes tb4. The default branch passes tb1, tb2 and tb3 to the overloads and writes into tb4, and the catch block writes the exception message there too.

So the role of each array only shows by reading the mode switches and the "R to" cases. A reader who meets tb4 has to search for the case that copies it into tb1 before learning that tb4 is the result box. The number in the name also hides an off-by-one trap: tb1 corresponds to tb[0]. The mode characters already call the operands x, y and z, and the operation names already say "R", "x", "y" and "z". I want the field names to use that same vocabulary, so I'm renaming tb1, tb2 and tb3 to xBoxes, yBoxes and zBoxes, and tb4 to resultBoxes.

The code invites a bigger change. Six parallel arrays all indexed by idx look like they want a small per-panel type holding x, y, z, result, digits and the check box. I'm holding back from that here. It would change how registration stores things and how every handler reaches a box. It would also blur a change that is meant to be purely about readability and trivially checkable. A straight rename keeps the structure and the control flow identical, so reviewing it is just confirming that each old name maps to the right new one. I'm also leaving dgs, ana and the tb parameter of the registration method alone for now.

Since the old field names disappear, any use I miss stops the build rather than silently pointing at the wrong array. That covers completeness. The real risk is a wrong mapping, such as a swap case ending up writing z where it used to write y. I need to check each place carefully: tb[0] to the x array, tb[1] to y, tb[2] to z, tb[3] to result. The idx range check and its message still derive from the length of the first array, which is still four, so the accepted range is unchanged. The dgs slot at tb[4] is unaffected.

Nothing outside these private static fields should need to change. Callers pass an array of text boxes and a check box, and that signature and its positional meaning stay as they are. Other code in the project might reach these fields by name through reflection, which is unlikely for private statics but still worth a quick search.

A test should pin down that behaviour is the same for one registered panel. Typing digits into x replaces a lone "0" and appends otherwise. A second decimal point is ignored. Sign toggling flips the leading minus. "clr" sets "0". "R to y" copies the result into y. "x swap z" exchanges x and z and leaves the result untouched. Factorizing 360 puts " 2^3 3^2 5^1" into the result box. A failing operation puts the exception message into the result box. Running the same cases on two different indices also confirms the panels stay independent.